The test methods in the application-layer test class carry numeric prefixes such as Al1_, Al2_ and Al17_. They say nothing the class and the rest of the name do not already say, and the numbering has gaps, so it reads like a stale catalog. Other test classes use the same scheme (KS, CS, SAM, Pal), so the prefixes should go everywhere. Each test name should describe only the card family or component and the behaviour it checks. Test bodies and behaviour must stay the same, and every test should still be found and run.

Each [Fact] in this class now has a name of the form AlN_Subject_Behaviour. Examples are Al1_I18000p3m3_RequestsHandleAndReadsWords, Al7_Mfdf_InitsOnSamAV3InXAndNonXMode and Al17_P40CmdPriv_ReadsMemoryAndExecutes. The bodies build a Stack, set up the relevant Sw layer and assert on the status results. The prefix is the only thing I want to change. The rest of each name already says which card family or component is under test and what it checks.

The prefixes are a problem for a few reasons. The sequence jumps from Al2 to Al4 and from Al12 to Al15, so a reader will look for Al3, Al13 and Al14 and find nothing. xUnit does not order tests by name, so the numbers do not control execution order either. What is left is an index that must be kept up to date whenever a test is added or removed, and it is already out of date. The class name already groups these tests by layer, so the "Al" part repeats that too.

I will strip the prefix and keep the rest of each name exactly as it is. I could renumber to close the gaps, but that keeps the maintenance cost and brings the same drift back the next time a test is added. I could also fold the subject into a nested class or a Trait, but that changes structure for no real gain, since the Subject_Behaviour naming already reads well in the runner output. This change is about names only.

The same scheme is used in the sibling test classes. The key store tests use KS1_ and KS2_. The crypto tests use CS1_, CA1_, CR1_, TMI1_ and CID1_. The SAM tests use SAM1_ through SAM8_, and the protocol abstraction tests use Pal1_ and up. They all need the same treatment at the same time, so that no class is left using the old style. One edge case to check is name collisions after the prefix is removed. Within a class, method names must stay unique. In this class they do. I18000p3m3_RequestsHandleAndReadsWords here and I18000p3m3_BuildsCommandsAndAcks in the protocol class differ in both class and behaviour part, so they do not clash. I will check each class for duplicates after stripping the prefixes.

Something outside the code may depend on the old names. A CI filter, a run script or documentation could select tests by a prefix such as "Al1_" or "SAM". I still need to search for that, because such a filter would silently match nothing after the rename instead of failing. Nothing else in the bodies needs to change: the Stack setup, the alVca.Sw and alMful.Sw instances and the assertions stay as they are.

No new test is needed, because behaviour does not change. What I should confirm is that the suite finds the same number of tests as before in every affected class, and that each one passes as it did. That shows the rename dropped or duplicated nothing. It is also worth checking the test explorer output: names should now group by card family or component instead of by a number that does not mean anything.